The EX girl absence durations are off by a factor of sixty. The field is named in minutes, but it is read as seconds. ExKyouka's levels 1–3 should be absent for 240 minutes, which is four hours. The stored values and the way they are read need to agree.

Right now the mapping code assigns b1.exAbsenceTimeMinutes[level] directly to m.absenceTimeSecond, so every value in that array is really treated as seconds despite its name. ExKyouka's entry holds { 0, 14400, 14400, 14400 }. 14400 seconds is four hours, so that number only makes sense if someone wrote seconds into a minutes field. I could rename the field to seconds and keep the data, but the setting is meant to be authored in minutes. So I multiply by 60 at the point of conversion and change ExKyouka's data to { 0, 240, 240, 240 }. Level 0 stays 0 either way.

Every other entry in the exGirlBaseData dictionaries that sets exAbsenceTimeMinutes probably also needs a look. Any value that was tuned as seconds would become sixty times longer after this. A test should check that ExKyouka at level 1 gives an absenceTimeSecond of 14400, and that level 0 gives 0.